The job test classes each carry their own private copy of the check that a request was refused. That check waits for the client to log an error, asserts that exactly one logged error names the request, then clears the list. The copies have already drifted: the activity tests take the request as a bare string, while the city defence tests take the typed common.RequestId. The check should live in one place, shared by all job tests and always keyed by the typed request id, so the refusal assertion behaves the same everywhere.

Right now ActivityJobTests has a private Refused(string) and CityDefenceJobTests has a private Refused(common.RequestId). The bodies are the same. Each waits up to 5 seconds with NetTests.RunUntil for mErrors to be non-empty, asserts with Assert.Single that exactly one entry contains "Request error " plus the request, and clears mErrors. The only difference is the parameter type. The string version lets a typo in "H_SEVEN_GOAL_GET_BIG" or a similar name go unnoticed until runtime. The enum version depends on the id's ToString matching what the client writes in its log. That is probably the enum member name, the same text the activity tests already pass as strings, but I want to check it.

TestSupport already holds what the job tests share, such as Tap and the typed dialog lookup. So I'm moving the check there as a static method. Being static, it can't reach each class's own mErrors field. I could give every test class a common base class that owns the error list, but that would also mean reworking how each fixture hooks the client's logger. Passing the List<string> in as an argument is a smaller change and keeps each class's error capture as it is. I'll also update the TestSupport summary so it lists the refused request among the shared pieces.

Every call site then becomes Refused(mErrors, common.RequestId.X), and the activity callers switch from strings to enum members. H_POST_DRAW_FORTUNE_WHEEL, H_PUT_CLAIM_ACTIVITY_QUEST and H_SEVEN_GOAL_GET_BIG need to exist in common.RequestId for this to compile. The behaviour to pin down stays the same. It should time out if no error arrives, fail if no logged error or more than one names the request, and leave the list empty so the quest and seven-goal loops, which call it and then continue, start each pass clean.